The window classes now close their registry key when they are disposed. Under Mono, the form tests' shared helpers for reading and writing the app's Run value break once any window has been disposed, or they break the open window's own key. The tests need to read and set the startup entry reliably before, during and after windows open and close, so the startup tests give dependable results.

Right now the test base class holds one static writable handle, `Run`, created with `Registry.CurrentUser.CreateSubKey(RunKey)` and never closed. Its comment says it stays open so that Mono shares the key's cached values with the handles the windows open. `RunValue` and `SetRunValue` both go through that handle. The forms now close their `key` in Dispose (the Setting form does `key?.Close()`). Mono treats every writable handle on a key as the same one, so a window closing its handle also closes ours, and any later test read or write fails. Closing ours would likewise pull the handle out from under an open window. Keeping a long-lived handle is what causes this, so I drop the static field.

For reads I open a read-only handle with `OpenSubKey` in a using block, which probably keeps it apart from the writable one Mono shares. For writes I open `CreateSubKey` in a using block. Disposing that handle would close a live window's key, so `SetRunValue` must only be called while no window is open, and I'll say so in the doc comment. Tests should cover two cases: a value set before opening is seen by the window, and `RunValue` still reads correctly after a window has been disposed.